In the vertical snap scroller, the centering routine `LerpToObject` keeps its interpolated vertical position in a variable named as though it were horizontal. This misleads readers about which axis the snap moves along. The name should match the y-axis value it actually holds, and behavior should stay unchanged.

`LerpToObject` lerps `content.anchoredPosition.y` toward `targetPos`, scaled by `Time.deltaTime * speed`. It stores the result in `newX` and then uses it as the y component of the new `Vector2`, keeping `content.anchoredPosition.x` as is. Once the value is within 0.5 of the target, it also sets `dragging = true` and calls `RichedPosition()` and `UserDraggingFinishedEventSend()`. The math is correct. Only the name is wrong, probably left over from a horizontal version of the snap logic, and it makes the y-axis code read as if it moves x. Renaming it to `newY` fixes that and is a purely local change.

I'm not touching the logic. The method's parameter `targetPos`, the 0.5 threshold and the duplicated `newPosition` assignments in both branches all stay as they are. Nothing outside the method refers to this local. Since behavior is unchanged, a snap test that checks the content reaches `targetPos` on y, and that the finished event fires within 0.5, should still pass. I'm doing similar renames of misleading names in the related scroll and reminder code at the same time.